The business support indicator view can show stale or wrong data. If every evaluation type gets filtered out, the list of indicator references stays as it was from an earlier build. If the edited row is no longer in the result set, the single-row refresh can act on a row that is gone. And when an edit or a structural change throws, the transaction may still be committed. Each of these should leave the view and the data consistent.

Today AddIndicators clears indRefs only after it gets past its early returns, and the existing comment says so outright. When no evaluation types are available, or every one is filtered out, the method returns with indRefs still holding the column references from the previous build, and later code probably reads them against columns that no longer exist. Clearing indRefs on entry fixes that. I'll keep the later clear, since it is harmless, and rewrite the comment to match. In OnGetData, the fast path takes dsRes.Rows.IndexOf(editedBS) for the row that was edited. If that row is no longer in dsRes, ind is -1. Rather than handle -1 inside that branch, I'll reset editedBS to empty beforehand when the row can't be found, so the call falls through to the full rebuild.

The two edit paths set commit inside the try and call Cntx.EndTransaction(commit) in finally. If commit was already true when something throws, which depends on code I still need to check, the failed work would be committed. I'll add a catch that sets commit to false and rethrows, so the caller still sees the error. Tests should pin down three things: an empty or fully filtered evaluation type set leaves indRefs empty; a stale editedBS leads to a full rebuild with no index error; and an exception during either edit ends the transaction with commit false and still propagates.